The friend-code panel misbehaves in two ways. Redeeming an empty code throws a FormatException, and the player gets no feedback. After a connection error, the panel does not recover. If the server was unreachable for a code request, a later redeem attempt does not work properly. If a redeem failed, asking for a new code afterwards does not complete, and the spinner can stay on screen.

Wanted: an empty or non-numeric code shows "This code is invalid or expired!". After a connection error, once the server is reachable again, both requesting and redeeming work, so players can simply retry.

In onlineCode, the own-code check calls int.Parse on the label text, so an empty input throws before any warning is set. The current test even expects the "[exception] FormatException" entry in the log. The second problem is state handling. isDone and rewardURL are reset only on the successful reward branch. The invalid and connection-error paths leave isDone set to true, and the request branch only runs while !isDone, so the next request is ignored. On the request side, requestURL is cleared only on the "CODE" success path, and isDone is never reset there. A request that ends in "Connexion error!" therefore stays stuck, and it blocks later rewards too.

For the parse, I'll switch to int.TryParse with an out variable. A non-numeric entry then skips the own-code warning and goes on to the server, which presumably answers with the invalid-or-expired path; that is worth confirming. For state, I'll move the resets to the end of each completed branch so every outcome clears isDone and the URL, not just success. I'll also guard the Substring(0,4) and Substring(6,7) calls with a length check of at least 13, so a short server reply shows "SERVER ERROR!" instead of throwing.

In the tests, I'll split the proxy setup into a ServerUp helper so a test can take the server down and bring it back mid-run. The empty-code test should assert the CodeWarning text instead of the exception. The server-down test should cover both orders. First, a failed request followed by a successful redeem showing "Rewards: 1/2". Then a failed redeem followed by a successful request that shows "YOUR CODE: " with no CodeSpinner on screen.